The bundle-loading helpers in MUTI have cryptic abbreviated names: LoBuTex2Sprite, LoBuGaOb and LoBuAudioClip. They sit next to LoadBundleMaterial, which is spelled out, so the set reads inconsistently and callers have to guess what each one returns. Some local names inside the class are also misleading or unconventional, such as a texture variable named after one particular stone asset and a PascalCase local. I want these helpers and locals renamed readably and consistently, with every call site across the mod updated and behaviour left the same.

MUTI has three loaders with abbreviated names. The first reads a named asset from the bundle, casts it to Texture2D, sets point filtering and wraps the whole texture in a sprite pivoted at the centre. The other two return a GameObject or an AudioClip straight from the bundle. Their names are hard to read, and they clash with LoadBundleMaterial right below them, which is already spelled out. I will follow that existing convention rather than invent a new one, so the names become LoadBundleSprite, LoadBundleGameObject and LoadBundleAudioClip.

Inside the sprite loader, the local textureStoneRojo refers to one specific asset even though the method loads any texture, so I'm calling it texture. In the tagging loop, ItemComponent becomes itemComponent, and I'm dropping the (bool) cast. Unity's implicit bool conversion on Object already gives the same null-or-destroyed check, so the condition reads the same without it. The hard cast to Texture2D stays as it is, and so do the filter mode, rect and pivot. This is a pure rename.

The sprite loader is called from both registration files: for the shared item logo, the faction icon and every unit icon, including the Black Swordsman entry that goes into FantasyEvil. The GameObject loader is called from the two scene-load handlers that instantiate GutsSecretProp, and one of those calls goes through Uti.MUTI. All of those callers need updating. Whether anything uses the audio-clip loader still needs a grep. The compiler will catch any caller I miss, so a clean build is the main check. A smoke run should confirm that unit icons still render crisp and that the prop still spawns in 05_Sandbox_Medieval_VC.